The particle emotion code calls the shared `Vector2D` helpers (Add, Subtract, Multiply, Normalize, Mix, CubicBezierInterpolation) by passing every argument by `ref`, including pure inputs such as `in` parameters and fields reached through them, like `scale` and `environment.Gravity`. The compiler does not accept readonly data passed this way. The call sites also hide which argument is read and which is written. Every particle type should use the vector helpers with read-only inputs and a written result, and the emit, physics, blending, Bezier and turbulence results must stay exactly as they are now.

In the emit path, the particle's `EmitPosition` is the emitter `Position` plus the difference to `PrevPosition` scaled by `delta`. It is built with three `Vector2D` calls that pass everything by `ref`. `TransformPhysicsParameters` scales gravity and wind into the context. `StepParticle` normalizes the position for the radial and tangential terms and adds the magnetic and drag accelerations. It then mixes `RenderPosition` toward `BlendPosition`, adds a cubic Bezier offset, and maps turbulence bytes onto -1..1 before offsetting the render position. All of these calls use `ref` for both inputs and outputs.

The problem is that `ref` claims too much. `TransformPhysicsParameters` takes `environment` and `scale` as `in`, and `StepParticle` takes `physicsEnvironment` as `in`. C# does not allow passing a readonly variable, or a field of one, by `ref`. So `ref scale`, `ref environment.Gravity` and `ref physicsEnvironment.BlendPosition` cannot stand. Beyond that, a caller reading `Add(ref a, ref b, ref a)` cannot tell which argument is the destination. I want each helper to take its operands as `in` and its result as `out`, so readonly data passes without copies and the destination is explicit. Each call site then changes its keywords only: `in` for sources and `out` for the destination. The arithmetic stays the same.

The other way the code suggests is to copy each `in` field into a local before the call, or to drop the `in` modifiers on the method parameters. Copying clutters every call and gives up the point of passing large structs like `PhysicsEnvironment` by reference. Dropping `in` makes the method signatures weaker just to fit the helpers. Changing the helper contract fixes the cause once. The same keyword swap has to happen in the other particle classes that share this pattern. The `Vector2D` declarations themselves also have to change, and any other callers of them across the project still need a look.

The edge case I care most about is aliasing. Several calls pass the same variable as input and output. For example, `Add(in acceleration, in magneticAcceleration, out acceleration)`, `Multiply(in turbulence, …, out turbulence)`, and `Mix` and `Add` on `particle->RenderPosition`. Another particle class even does `Normalize(in position, out position)`. With `in` and `out` both being references, these still alias the same storage. Each helper must therefore read every input component it needs before it writes the result. For Add, Subtract, Multiply and Mix this is naturally per component. Normalize is riskier, because the length has to be computed before either component is overwritten. I will check that in the implementation. `out` also forces each helper to assign the whole result, which is now a compile-time guarantee.

The locals initialized with `default`, such as `delta2D`, `norm`, `position` and `turbulencePosition`, no longer need it once the result is `out`. They are harmless, and I will leave them alone to keep this change narrow. The scalar overloads, such as `Multiply(in v, float, out r)` and `Subtract(in v, float, out r)`, need matching signatures too.

Tests should pin the numbers down. `EmitPosition` should equal the interpolated emitter position for delta 0, 1 and a midpoint. Gravity and wind should be scaled per component. In-place `Add`, `Multiply`, `Subtract` and `Mix` should give the same result as writing into a separate variable. In-place `Normalize` should give a unit vector in the original direction. The turbulence mapping should send 0 to -1 and 255 to 1. The Bezier offset at time 0 and time 1 should equal `StartPoint` and `EndPoint`.